When the bot's car collides with a car it could have attacked but can no longer hit, that car is dropped from the attack list and the collision is handled as a normal crash. Instead, while no damage timer is running, the bot should glide past that car naturally, so the overtake doesn't read as a crash.

Right now, on any collision, NguoiChoiBot drops carObj.gameObject from slashList without condition, then falls into the switch on carObj.type, where the enemy case runs regular crash handling. So a car the bot had lined up as an overtake target but can't strike still produces an ordinary crash. I want to tell that case apart: if slashList still holds the object and damageElapsedTime is 0, I'll call ClashProc with the other car's own speed and XeCoSo.TrangThaiVa.Edge, which gives an edge-style pass, then remove it from the list. Otherwise the current removal stays as it is. I'm reusing ClashProc rather than writing new pass logic so the edge reaction stays consistent with other edge contacts.

One open point is that the switch still runs after the edge pass. I need to check whether the XeDich branch then adds a second reaction on top of it. A test should cover an untouched bot with a listed car, which should take the edge pass. It should also show that when a damage timer is running, or the car isn't listed, behaviour stays the same as today.